The loading manager refers to scenes by bare string literals like "0", "1" and "2": for the default last-scene value, the initial load, and choosing which loading overlay to show. These drift silently if scene names change. The scene references should use the project's shared scene-name definitions, with loading behaviour unchanged.

Right now LoadingManager hardcodes "0" as the initial LastSceneName and as the scene loaded right after registering the listener that runs when the first overlay finishes. The switch in the load routine matches "1" to get the random-artwork Init path and "2" to get ShowTheGirlForTheGame. Every other name falls through to the plain black overlay. If anyone renames or renumbers a scene, these literals won't track it, and a mismatch just produces the wrong overlay rather than an error. The project already has a SceneManager class that exposes scene-name members: SceneStart, SceneMap and SceneLvMenber. I'll point all four spots at those instead of adding new constants here.

Because SceneMap and SceneLvMenber become switch case labels, they must be compile-time const strings. I need to confirm that in SceneManager, and confirm that this SceneManager resolves to the project's class and not UnityEngine.SceneManagement's. I also need to confirm the values are "0", "1" and "2", or the behaviour shifts. The comment still mentions scenes "1" and "2", which is probably worth rewording. A test should check that loading the map and LvMenber scenes still picks their overlays and that startup lands on the start scene.